The result text HUD's ShowResult signature is being reworked, and the Judo minigame still passes its hide flag under the old parameter name, so it no longer fits. Judo should keep showing Good on a completed throw and Miss on a failure, with the HUD hiding by itself afterwards.

Judo calls _resultHUD.ShowResult in two places. One is in the success path, after the Shared_HitFloor sound, where it passes ResultTextHUD.Result.Good. The other is in the fail path, after _isFailAnimationPlayed is set, where it passes Result.Miss. Both calls pass the hide behaviour as the named argument hideAfterCountdown: true. Because the argument is named, renaming the parameter on ResultTextHUD breaks these calls at compile time, even though nothing about the intent changes. I am going to keep the named-argument style and change only the name to autoHide. Switching to a positional true would also compile, as Waterpolo's call does, but the name makes a bare boolean readable at the call site.

The result values stay the same, and so do the Show() calls before each ShowResult. Waterpolo is also moving from Result.Bad to Result.Miss, so the Result enum is probably being trimmed as well. Any other minigame that passes the old name or uses Result.Bad still needs a check. A test, or a quick playthrough, should confirm that both outcomes display and then hide on their own.